The fight tests still expect the old victory screen, UISFightWin. After a fight the game now shows UIWin, so these tests wait for a panel that never comes. The star rules they check are also out of date. The first campaign map's win screen now lists two time limits, and auto battle wins it with three stars. The old expectations were two stars and the conditions "180秒内通关" and "至少存活2个角色". A three-star win also brings up the flip cards before the town. The tests should follow the current screens and get back to the town reliably, so the campaign progress checks keep meaning something.

Right now both fights in this file wait for UISFightWin/m_btnOK, click it, and then wait for UITownMain. The campaign test also expects two stars, reads the star conditions as "180秒内通关" and "至少存活2个角色", and expects the stored map to keep two stars. The game now shows UIWin. On the first map its star rows m_star2Need and m_star3Need read "3:00" and "2:00", so the assertions should be three stars and those two time texts. The gold rolling to 500 stays the same apart from the panel name. So do the unlock of map 10102 and the check that the next section stays locked.

Changing the panel name alone is not enough. In the other fight test, clicking the victory screen's OK after a three-star win leads to UILottery, and that test picks a card there. If I click OK here and then wait for UITownMain, the test would probably hang on the flip cards. I could copy the pickCard steps into this file, but these tests are not about cards. The shared leaveFight helper already loops until the town appears and clicks the ways out it knows of: UIWin's OK, the message box and home. So I wait for UIWin/m_btnOK, make my assertions while that screen is up, and then call leaveFight. The helper needs a branch that clicks UILottery/m_btnOK. It should not press UIRightTop/Btn_home while UILottery is shown, because otherwise it may ask to quit during the cards. I'll keep a UISFightWin branch there too, in case some path still shows that panel.

The tests should pin down the three-star count in m_lastWinStarCount and in the saved Map. They should check the "3:00" and "2:00" labels, the gold reaching 500, and the next map unlocking. They should also show that leaveFight gets past the flip cards to the town within its 20-second limit. The other fight test keeps clicking the victory screen's OK directly, now as UIWin/m_btnOK, since it goes on to pick a card itself.